In the Deberch card game, combination messages carrying more than one group of combos are read incorrectly: the combo types are taken from the wrong field and the per-card indexing restarts for each group. Separately, in two-player games, player 1's card animation can also trigger player 2's branch. Combos and card movement should display correctly.

When handling the "combos" message, the code takes the type list from useParams[2], yet the loop walks useParams[1] through useParams[Length-2]. That treats the last field as the types, so index 2 only matches when there is exactly one combo group. With more groups, types are read from a combo field, and the last field is never used. The counter k is also declared inside the loop, so it resets to 0 for every group. Since sTypes is one flat list across all groups, it has to keep counting across groups. I'll read the types from useParams[useParams.Length - 1] and move k out of the loop. The single-group case behaves as before.

In the card-movement code, the two-player checks for myPl are two separate ifs. Chaining them with else makes the branches exclusive, which is clearly the intent. A test should send two combo groups and check that each combo gets the right type.